The "pdhgm2" solver in Structured.Fit fails to converge on a small, well-posed problem (Alpha 1, Sigma 1, Tau 1, tight tolerance) where it should settle at the KKT point of 0.5·alpha·||Aw−y||² + sum(w). It needs to converge there so the method can be trusted.

The new comment gives the cause: the primal step has to start from the last iterate. I infer that the PDHGM2 primal update in Structured probably builds w from something other than the previous w, perhaps a fresh or stale vector. If so, the iteration cannot settle at the fixed point where the gradient of 0.5·alpha·||Aw−y||² plus the linear sum(w) term meets its optimality conditions, so Converged stays false even with small steps. I still need to check the solver loop and see where the primal variable is started each iteration. The fix is to step from the last iterate, not to loosen the tolerance or rescale Sigma and Tau.

The existing checks stay as they are: unknown method names, Mu 0, and Sigma 10 with Tau 1 still throw ArgumentException. The regression test runs pdhgm2 with Alpha 1, Sigma 1, Tau 1 and Tolerance 1e-10 and asserts Converged, so a wrong update shows up as non-convergence.